The retractable panel misbehaves in several ways. If an item already carries a TweenPosition, it can jump to that tween's old start position, and its move never signals completion, so it only ends when the fallback timer fires. The start-move callback runs once per item instead of once per move. A ping-pong leaves the panel's state depending on how many items it has. If the panel is destroyed mid-move, the pending fallback timer still runs and hides items. Items should stay in place, moves should end properly, and callbacks and state should be independent of item count.

Right now, setup gives finish and ping-pong-finish callbacks to MoveComplete only when it has to add a TweenPosition itself. When it reuses an existing TweenPosition, it attaches nothing and just calls ResetToBeginning before it assigns from, to and duration. So the reset applies whatever stale from value the component already had, and the item snaps there. Because no callback is attached, that tween's move only ends through the fallback timer. My plan is to treat both cases the same way: attach both delegates every time, set from, to and duration, and only then call ResetToBeginning for a reused tween, so the item resets to its own current local position. If this setup runs more than once on the same tween, duplicate delegates could pile up. NGUI's EventDelegate.Add probably skips duplicates, but I still want to check that.

The StartMoveCallBack invocation sits inside the per-item loop, so listeners get one call per item. I'll move it after the loop so it fires once per move. It keeps passing curState as it does now.

PlayPingPong flips curState inside the loop. With two items the state ends unchanged, and with three it flips. AfterMoveComlete flips it once more when the move finishes. I'll flip it exactly once before the loop, so that after AfterMoveComlete's flip a ping-pong leaves the state where it started, whatever the item count. onPingPongMove still blocks clicks until the move completes.

The cleanup method is named Destroy, and Unity never calls that, so clearRealTimeIntervalByFun(AfterMoveComlete) never runs. A destroyed panel's timer can then still fire and deactivate items. Renaming it to OnDestroy fixes this. Tests should cover these points. A reused tween with an unrelated from value should leave its item at its original position, and a ping-pong on it should end with the state unchanged while clicks work again. The start callback should record one entry per click. After a ping-pong on a partner, its state, the item's visibility and the item's position should all be restored. When a tween is disabled, the timer should still end the move, unless the panel is destroyed first, in which case the item should stay active.